Several view models qualify shared contract and enum types with a bare "DataServices.Shared…" prefix, which C# resolves relative to the enclosing EvraTo.Framework.Common.Module namespaces. That binding is fragile: if any namespace closer than EvraTo ever contains a DataServices member, those references quietly bind to the wrong place or stop compiling. Every such reference should point unambiguously at EvraTo.DataServices.Shared, with no change in behaviour. In particular, the work-order history row should still open the editable work order for RP status and the read-only detail otherwise.

In this planned-maintenance view model, the open command compares WorkOrderStatusId with EnumsHelper.GetKeyValue(PpmJobStatus.RP). If they match, it builds a navigation parameter with ParentId = ID, ShowBlueRibbonActions = true and a SelectedVessel of type Vessel, then calls NavigateWorkOrder. Otherwise it builds a PMSNavigationParameter for the history detail with the same vessel menu item. Each of these types is named as DataServices.Shared.…, a partial name. The compiler resolves it by searching outward from EvraTo.Framework.Common.Module.ViewModelBase.PlannedMaintenance until some level has a DataServices member. Today that lands on EvraTo.DataServices. But a DataServices namespace or type under EvraTo.Framework or deeper would capture the reference first.

I'm prefixing each occurrence with EvraTo. so the lookup begins at the root namespace that actually owns DataServices.Shared. A using directive or alias is another option. However, the surrounding files mix unqualified EnumsHelper with fully spelled-out enum paths, and a new import risks colliding with names already in scope. global:: would be stricter still, but the EvraTo. prefix reads naturally and is enough unless a nested EvraTo namespace appears, which seems unlikely. Nothing else in the method changes: the RP comparison, the ParentId wiring, and which navigation call each branch makes all stay as they are.

The same partial pattern appears in other view models: PMSInventory voyage-reporting enums, the PMSWorkBasket job status and reschedule checks, the SentinelDashboard certificates filter, and vessel helpers. Those all need the same treatment, and I should search the whole project for remaining unqualified "DataServices.Shared" references. Verification is mainly a clean build. A test should also confirm that an RP-status row still reaches NavigateWorkOrder with a Vessel-typed SelectedVessel, and that any other status opens the history detail.